The helper that returns the status window's lines, each prefixed with its colour, sometimes reports the wrong colour. This happens when a long message wraps in the status box. Tests that assert on coloured status messages after an import need each logical line paired with its real colour.

Linie_Statusu loops over line indices and reads RTB_Status.Lines on every pass. For each non-empty line it selects one character at GetFirstCharIndexFromLine(i) and reads SelectionColor. That method counts display lines, including word-wrapped ones, while Lines holds logical lines split on line breaks. Once a long message wraps, such as the red demo-limit warning, later indices point into the wrong text and pick up a neighbour's colour. Reading Lines on each pass also rebuilds the array every time.

Rather than switch off word wrap, which changes how the form looks, I read Lines once and keep a running offset. It grows by each line's length plus one for the separator, since the box's text probably uses a single newline between lines. Empty lines still advance the offset but are not added. A test should check that the first entry is the red demo line and that later DarkOrange messages keep their colour.